The FBD screen manager code refers to function-block types, selection criteria, entity-add actions and undo/redo action kinds by names that no longer match the shared enumerations. It does not line up with the rest of the solution. Editing, selection, deletion of plug/socket pairs, wire connection rules and undo recording all depend on these values. The screen manager should use the same enumeration member names as the shared definitions, so that it builds against them and keeps its current behaviour: which blocks count as terminals, which pairs are deleted together, which undo kind is recorded, and so on.

The screen manager branches on enumeration values throughout. Hit-testing treats Input, Output, AnalogInput, ShiftRegisterTerminal, SpecialInternalRelayInputTerminal and InternalRelay as terminal-like blocks. For rectangle selection, those blocks only need their top third enclosed. Specific-information drawing is skipped for UDFB_IN and UDFB_OUT blocks. Deletion pulls in the partner block of a UDFB_IN or UDFB_OUT block and the wires attached to it. The connection rules allow only an AnalogInput on the non-first inputs of AndBlock, OrBlock and XorBlock. Selection is driven by EnumEntitySelectionCriteria values such as NormalSelect and IsSelected. Undo entries are recorded under names like DeleteControlsAction_Undo and ControlAdded_Undo.

The problem is that these member names do not match the shared enumerations, which probably now use names like INPUT, OUTPUT, ANALOGINPUT, SFRT, SPIR, PLUG, SOCKET, LINE, AND, OR and XOR. Other modules are being moved onto the same names. The view factory registers views under INPUT, OUTPUT, AND, NAND and CUD. The data classes filter on PLUG and SOCKET and use NewlyCreatedEntity and RedoneEntity. The clipboard code switches to PLUG, SOCKET and Undefined. This file needs to follow suit. I rename the references rather than adding aliases in the enum, because aliases would leave two spellings for the same concept and invite drift.

The mapping has to keep each meaning intact, not just compile:
- UDFB_IN becomes PLUG and UDFB_OUT becomes SOCKET. This is consistent with the wire-deletion logic, where a wire's source connector being a socket and its end connector being a plug mark the pair links.
- Wire becomes LINE. This matters for ordering in the deleted-entity undo data: non-wires first, then wires, so blocks exist before their wires are restored.
- For selection, NormalSelectDoubleClickOnBlock and NormalSelectModeDoubleClickCopy become JumpToFunctionBlock and CrossReferenceSelection. These still share the exact top-left match path.
- NormalSelect and NormalSelectSingleCopy become SelectEntity and SelectForPropertyUpdation.
- IsSelected becomes SelectMultipleEntity, which keeps the toggle-without-clearing behaviour.
- FreeHandedAdding becomes NewlyCreatedEntity. The data layer's add switch handles that case by adding the entity to its list and marking its address used, unless the block is a plug or socket or the circuit was uploaded for program compare.
- The undo kinds become FBEntityDelete, TextObjectEntityDelete, FBMoved, TextObjectEntityModified, WireEntityConnect and FBEntityAdd.

Some members are left as they are, such as InternalRelay, TimerDwnBlock, CounterUpBlock, CounterDwnBlock, CmpBlock and Dif. I need to confirm those still exist under the same names in the shared enum. The bit-toggle check also compares the raw integers 1011, 1012 and 1013 alongside INPUT and OUTPUT. I don't change those here, but whether those numbers still line up with the intended types after the rename needs a look. Some comments still say UDFB_IN and UDFB_OUT, which is only wording.

Beyond this file, any remaining callers of the old names elsewhere will need the same treatment. The ChangeSelectionArea callers and the undo/redo handlers that switch on FBDUndoRedoActionType must agree with the new kinds. Otherwise recorded actions would not be replayed correctly.

Tests should pin down behaviour rather than names:
- Rectangle selection picks an input or output terminal when only its top third is enclosed.
- Deleting a plug also deletes its socket partner and their wires, and deleting a wire into a plug does the same.
- Undo after a delete restores blocks before wires.
- An AND, OR or XOR block accepts an analog input only on a non-first connector, subject to its data type rule.
- Adding a block records an FBEntityAdd entry and leaves the block selected.
- The multi-select criterion toggles without clearing the other selections.